Double-clicking a blank direction (Angle) cell in the tip-load circuits grid, while it is being edited, throws up a data-error box and leaves the direction no longer open to be typed into. A double click on a cell that has no picker should simply leave the edit alone, so the user can type the direction in.

In the cell double-click handler, after checking that a circuit ID or direction has been entered, I call dgCcts.EndEdit() once for every column, ahead of the Select Case on the header title. That was meant for the cells whose value is then chosen in a dialog: conductor, Attach Ht and MES. Without it, the still-open editor would write its old text back over the chosen value. But the call also runs for every other column. On a blank Angle cell, ending the edit probably commits empty text to a numeric column, which raises the grid's data error and shows the box. It also closes the editor the user was about to type into.

Rather than working around the data error, I will move EndEdit into the three cases that actually set a value. Then any other column keeps its edit open untouched. The shared comment changes to say that only a cell whose value is chosen below ends the edit first. A test should put Angle in edit mode with a null value, invoke OnCellDoubleClick, and assert that no message appears. It should then type "30" into the editing control, end the edit, and check that dt_Tip holds 30. The existing test, where a conductor double-click leaves "MOON" in place, has to keep passing.